On the Use (sales invoice) screen, dates go to the database as the text of the date picker. Because of that, the "today's register" lookup by Dated can fail to match stored invoices, and dates can be stored inconsistently. Moving pending pack slips to an invoice can also fail when the transfer date lies outside the range the invoice date picker accepts. Dates should be stored and matched as real dates, and the transfer should not break on such a date.

Right now the cmdTodayRegister branch passes DtpDate.Text as the parameter for "where Dated=?". That text depends on the picker's format and the machine's culture, so comparing it with the Dated column is unreliable. In other parts of the form, the master and detail writes are also moving from .Text to DtpDate.Value.Date. The register filter should use the same value so that reads match writes. I'll pass DtpDate.Value.Date. Using .Date removes the time part, which Value carries. The other register queries filter on account numbers, so they stay as they are.

In the pack-slip transfer, DtpDate.Value is assigned dtpTransferDate.Value directly. If that value falls outside DtpDate.MinDate/MaxDate, the picker throws before SubmitAll runs, and by then the loop has already deleted the source tblSalesMaster rows. I'll guard the assignment with an inclusive range check and keep the current date when the value is out of range. I'm not clamping, because that would quietly pick some other date. Tests should check that today's register finds an invoice saved today, and that a transfer date outside the picker's range does not raise an error.